Several device-access routines in the TalleVik SDK wrapper misbehave. After a backup operation, the template check and the cleanup delete act on the wrong user identifier. Vietnamese user names with multi-byte characters can throw or truncate wrongly when copied into the fixed name buffer. Device-info queries keep running after setting an error code. Each path should act on the right user, fit the buffer, and stop cleanly on failure.

In the routine that checks whether a user still has any fingerprint templates, the loop over fingers 0 to 9 calls Z_GetUserTmp with dwBackupNumber, and Z_DelUser is also called with it. The user being examined is dwEnrollNumber, so the check looks up the wrong ID and may delete the wrong record. I swap both calls to dwEnrollNumber. In the Vietnamese name branch, Array.Copy uses Name.Length as the count, but UTF-8 encoding of accented characters yields more bytes than characters. That can copy too few of the encoded bytes or run past the destination buffer. I keep the encoded bytes in a local and copy Math.Min of their length and array.Length, so an over-long name is truncated instead of throwing.

In the device-info getter, InfoItem 65 sets m_LastError to 4, and a reply code other than 2000 sets it to -2. Execution then carries on into indexing OptionStrs and parsing the reply anyway. I return false right after each error assignment, the same style the other methods use. Tests should cover the following. An enrolled user with no templates is removed by their enroll number. A long Vietnamese name copies without an exception. InfoItem 65 returns false with error 4.